Setting the validation HasError attached property on a control that is already loaded does nothing visible. The error border appears only after the control loads again. The border should update as soon as the value changes, so validation feedback shows without delay.

Right now OnHasErrorChanged only subscribes C_Loaded and C_Unloaded to the control. The border logic runs inside C_Loaded, so it takes effect only when a Loaded event fires. If HasError flips after the control is on screen, nothing runs until it is unloaded and reloaded. The doc comment on the callback even says so. Handling it inside the callback is the natural fix. The code already routes everything through C_Loaded, so when c.IsLoaded is true I call C_Loaded directly with a new RoutedEventArgs instead of duplicating its body. I probably need to check that C_Loaded never reads anything from the event args, and that running it alongside the subscription can't apply the border twice in a way that matters.

I'll also reword the doc comment so it matches the new behaviour. A test should set HasError on a control that is already loaded and assert that the border changes right away. It should also cover setting the value before load, which still goes through the Loaded event.